Opening the large-view display settings can crash when the current node has no channel data. It fails while it builds the auxiliary parameter checklists. The settings dialog should open anyway, with an empty auxiliary list in that case. Two options in the same dialog also fail to reflect the saved configuration when it opens: "include stop and protect" and "show DBC comment". They should start from the configured values, so users see what is actually in effect and do not overwrite it by accident.

In InitParamList, both the large-view and small-view branches resolve a channel object, currNodeChlList or currNodeChlList2. They pick an entry from currNodeAllChlList, falling back to the first element. They then call GetAuxDataList on it straight away. When no channel is found, that variable is probably null and the call throws before the auxiliary checkbox collections get built. I'll make both calls null-conditional and fall back to Enumerable.Empty<string>(). The LINQ projection that builds the AuxChannelCheckBoxItemModel items then yields an empty ObservableCollection and does not throw. I prefer this to returning early from InitParamList, which would leave the collections unset and could break bindings. It also stays local and keeps the existing checked rule, where an item is checked when it is not in ListHideLargeAuxParam or ListHideSmallAuxParam. I should confirm that GetAuxDataList returns an IEnumerable<string>-compatible type so the coalesce compiles, and that System.Linq is imported.

Separately, the constructor already seeds FontSize and HideAuxInfo from RuntimeData.SysConfig. It does not seed IncludeStopAndProtect or ShowDBCNote, so those properties probably start at their defaults. I'll initialise them from ShowFreeWhenPrt and AuxDBCShowCommentInLarge, next to the existing assignments.

A test should open the view model when the current node has no channels and expect no exception and empty aux collections. It should also check that both new properties mirror the SysConfig values when the view model is constructed.